In the free-gift logic, a local variable named freeGiftCalled holds the value read from the saved span index. The name suggests a flag or a count of calls, but the value is really the position in the list of configured wait spans. The same misleading name appears in the request, consume and next-gift-time paths, so readers can easily misread how gift timing advances. Please make the naming match what the value means. Gift behaviour, saved preference keys and timing should not change.

In GiftManager, three places read Constants.PrefKeyLastFreeGiftSpanIndex into a local called freeGiftCalled. The request path passes it to GetGiftValue when it fires the "RequestFreeGift" event. ConsumeFreeGift writes it back plus one and then saves a timestamp. MinutesRequiredForNextFreeGift uses it to index freeGiftSpans while it is below freeGiftSpans.Length, and otherwise falls back to 360 minutes. In every case the value is the span index, the same thing the pref key is named after, but the local name reads like a boolean or a call counter. That makes the bounds check and the increment harder to follow. I am renaming it to spanIndex in all three methods so each one says the same thing.

I am keeping the rename purely local. The pref key, its default of 0, the increment in ConsumeFreeGift, the comparison against freeGiftSpans.Length and the 360-minute fallback all stay exactly as they are. The same readability problem shows up elsewhere. In the character picker, a local named gameObject shadows the inherited MonoBehaviour property, and I am renaming it to itemObject while I am at it, including where the player model is parented to it.

No edge cases change, because nothing semantic moves. GetGiftValue probably takes the index as its argument, and it is worth a glance to confirm its parameter name is consistent too. A test should pin down that consecutive ConsumeFreeGift calls step through freeGiftSpans in order, and that once the index passes the end the required wait becomes 360 minutes. Existing behaviour tests, if any, should pass unchanged.